When two friends finish a friend PvP match and one of them ends the series, the other player is never told. The request goes out as a plain invite rejection, so the opponent stays in a series that no longer exists. Ending the series should reach the other player's client, so both sides leave it together and their states stay in agreement.

Today GameClientMgr.ResetFriendPVPSeries registers the CBT_FRIENDPVP_RESETSERIES callback and then calls serverMgr.FriendPvpReject(userId). The caller gets the callback it expects, but on the wire this is a rejection, not a series reset. That is probably why the other player never gets the push that would make them leave. The fix is to send serverMgr.ResetFriendPVPSeries instead, and keep the callback registration as it is. I don't want to add special handling on the receiving side to treat a reject as a reset. That would blur two separate flows, and a real rejection of an invite would then end a series.

I'll extend the existing accepted-invite test rather than write a new one, because reaching a finished match takes a whole invite, battle and quit sequence. After Alice's client has quit and joined, she sends APIManager.ResetFriendPVPSeries and waits, Bob runs briefly, and Alice joins again. The test should check that Bob's output contains "event 115", which is probably the series-ended notification. The check has to look only at the part of his output after the battle's "wait 5" step, using ServerTestHost.After, so an earlier event cannot satisfy it. The existing checks stay in place: no "ERR " lines, the rewards, and Bob's win count. They confirm the extra step does not disturb the match result. I'll also rename the test to say that the series ends for both players.